The mini profile view model for a user exposes their voice channel membership, but nothing about the room the viewer is in or the user's portrait. The profile view cannot show the user's picture, or work out room-related actions for the room it is shown over. Both should be available from the profile's data.

Today the class has VoiceChannelMember, which looks up the room channel manager through Module.TryGet and matches User?.Id. It also has default_photo_version, which is fixed at -1 because the short profile carries no photo. So a view has no image to show. The room is also not exposed, so a view cannot compare where the profiled user is, for example through their status's room, with where the viewer stands.

I'm adding two read-only properties that follow the same style. Room returns Highrise.VirtualWorld.Room.Current, which is null outside a room. PortraitData returns User?.GetMainProfileImageAsset(), an AsyncTask<ImageAsset>, so the view can hand the loading task to UIImage.SetPortrait instead of waiting on it here. Both depend on state. PortraitData is null when User is null, and Room is null when there is no current room, so consumers must handle null. Tests should check those null cases, and check that PortraitData asks for the main profile image of the profiled user. default_photo_version stays -1.